Downloads fail when the server rejects HEAD requests, because the download code treats a failed HEAD as a fatal error and reports "下载地址返回 <status>". Servers that answer GET normally should still work. When the HEAD check fails, the local-cache shortcut should be skipped and the file downloaded anyway.

Right now the download routine sends a HEAD to the URI through DownloadHttp with the timeout token. If the response is not a success, it returns failure with "下载地址返回" plus the status code. If it succeeds, it reads ContentLength into total, and when a local file exists whose length equals a positive total, it reports 100 and skips the download. The HEAD is only there to support that cache shortcut. Some hosts answer HEAD with 405 or similar while GET works fine, so aborting on it breaks downloads for no reason.

I'll keep the HEAD but treat a non-success status as "size unknown" by setting total to -1. The existing condition already requires total > 0, so the cache check is skipped naturally and the code presumably continues to the GET path. I considered dropping HEAD entirely, but that would lose the cache hit for servers that do support it. A HEAD that throws or times out still behaves as before, and that probably needs a look separately. A test should show that a HEAD returning 405 followed by a GET returning 200 completes the download, and that a successful HEAD whose length matches an existing file still returns early.